Once every handler has been removed from the per-thread ThreadException chain, the thread still gets no default exception handling: the chain's dispatcher stays hooked to Application.ThreadException and swallows unhandled exceptions silently. Removing the last handler should restore the runtime's default behaviour. A handler should also be able to remove itself while it is running without breaking the dispatch.

The remove accessor today only takes the handler out of the ArrayList kept in the working set under the thread-specific id. Application_ThreadException stays subscribed to Application.ThreadException even when that list is empty. So an exception still reaches our dispatcher, which loops over nothing, and the default handling never runs. I will detach the dispatcher inside remove when et.Count reaches zero. I could leave the subscription alone and have the dispatcher rethrow or forward when the list is empty, but WinForms only falls back to its default when no handler is attached. Detaching is the only clean way to get that. I still need to check whether add re-attaches the dispatcher when a handler is added again after the list has emptied.

The dispatch loop walks et directly. A handler that removes itself would change the list during the foreach and throw, so the loop will iterate over et.Clone() instead. The existing rule stays the same: an exception thrown by one handler stops the rest. The test should check that handlers run in order and that a removed handler no longer runs. It should also check that with no handlers left, Application.OnThreadException falls back to the default. On Mono the default writes the exception to Console.Out and quits the message loop, and a DoEvents call picks up that quit. So the test captures Console.Out and looks for the message text.